Code that holds an asset type only through its interface cannot look one up by arbitrary where-conditions. It has to reach for the concrete component, unlike the planning interfaces, which are gaining the same ability. The asset type contract also still carries a property naming the module whose schema holds the type's tables, which no longer belongs there. The contract should support a condition-based lookup and drop that property.

Today the asset type interface declares TablesProductFamily, described as the namespace of the module whose schema holds the type's asset and inspection tables. It also declares Clear, which resets every property to its null default. What it lacks is a way to load a row by conditions. The base Component is getting Load(DBOperativeCollection where), which loads the first matching row in key order and returns NoDataFound when none matches. So I am exposing that signature on the interface. The Planning interfaces get the same addition, so callers see one consistent shape, and the interface needs the Welririx.Core.Data using for DBOperativeCollection. I am not inventing a separate finder method, because the base component is getting this work.

I am removing TablesProductFamily from both the interface and the implementing class. Any remaining readers of it still need a look. I am also taking Clear off the interface. Anyone who cleared an asset type through the interface needs checking, probably moving to the component's own Clear, which the base Component is getting. I am tightening the AppletMoniker comment to say it names a lookup applet. A test should pin down that Load with matching where-ops returns the lowest-key row, and that a non-matching filter yields NoDataFound.